Play mode's update, paint, key and pointer handlers are declared as optional hooks, so if one goes missing the game still builds and play mode silently does nothing. Setting the debug test UI goes through a one-line talk helper, a hard-wired key in the key handler opens the bag outside the normal input order, and the comments on input order and the dialogue box are out of date. Play mode's handlers should be required, and the input path should match what its comments say.

Right now RunPlay, PaintPlay, KeyPlay and PointerPlay are partial void declarations. A partial method with no body compiles away, and so do its calls. Play mode (zw == 2) depends on all four, so a rename or a dropped body would give a blank, deaf play screen rather than a build error. I'm removing those declarations here and making the bodies in Win.Map.cs plain methods. That way a missing or misspelled handler becomes a build error. PaintSay stays partial. Its body is in Win.Talk.cs, and the class comment should point there instead of calling it optional. Init calls InitTalk, which only sets bShowTestUI from UnityEngine.Debug.isDebugBuild. I'll assign that directly in Init and delete InitTalk from the talk file, so the order in Init stays the same.

KeyPressed also calls KeyItems before play handling. KeyItems opens the bag on key 122 in mode 2, which is a hard-coded shortcut outside the menu and script path that ItemMenu and the items.ms menus now own. I'm dropping the call, and removing KeyItems from the items file along with it. OpenBag stays, and whatever should open the bag now probably needs a look. The KeyPressed comment needs to state the real order: a dialogue or prompt first, then an Info box, then the open menu, then play. A test should check three things: Init leaves bShowTestUI equal to isDebugBuild, key 122 in mode 2 reaches KeyPlay without opening a menu, and the play handlers still run each frame.